Rebuilding an object graph from collected component records breaks in two cases. When objects refer back to each other, such as a child node whose Parent points at the root that contains it, populating the graph never finishes. When a component holds a multi-dimensional array such as an int[,], filling the array fails because elements are set as if it had a single dimension. Both cases should round-trip. The copy must keep the same object identity for back-references (copy.Child.Parent is copy), and the array must keep its shape and values.

Building a record in ObjectGraphInfoPopulator first checks componentInfoToSerializationData. It then builds a SerializationInfo and, for every ReferenceEntryInfo, looks up the target record and calls UnwrapReference, which builds the referenced component depth first. A record only goes into componentInfoToSerializationData after its component exists. So with a cycle, the child's reference back to the root finds nothing cached and starts building the root again, and that repeats without end. A cache lookup can't break the loop, because there is no component yet to hand out while the record is still being built.

My plan is to mark a record as in progress the moment building starts, keyed by its ComponentInfo, with a list of waiting (info, name) pairs. When a reference points at a record that is still in progress, I add the pair to that list and skip it for now. Once the component exists and is registered in componentInfoToSerializationData and idToCreatedComponent, I add the component to each waiting SerializationInfo under the recorded name, using its runtime type, and drop the marker. I considered creating the object up front and setting it into the cache early, but construction here needs the finished SerializationInfo, so deferring the single back-reference entry fits better. One side effect is that the deferred entry lands after the other entries in the waiting info. For named property entries that doesn't matter. Whether any reader depends on entry order for referenced values still needs a look.

For arrays, PopulateArray calls SetValue with one flat index, which only works for rank 1. DeserializerBase already has GetIndices, which turns a flat foreach-order index into one index per dimension with the last index changing fastest. That matches how entries were collected, so I'll call it here. Its access has to widen from protected to protected internal so this class can reach it. I'll also fix the doc comment so it states the element order.

Tests should pin down two things. First, a root with a child whose Parent is the root comes back through XML with Assert.Same(copy, copy.Child.Parent). Second, an int[2,3] grid comes back from the in-memory graph equal to the original. This only works if the XML reader also registers a component before reading its members, so that the reference back to it resolves.